Two rendering defects need fixing in the chart drawing code. First, when a clipped line series is split into pieces, the next piece restarts from the wrong point, so the redrawn line does not join correctly and a segment goes missing or misplaced. Second, percentage-type error bars draw the plus side pointing the wrong way, because the plus amount has the opposite sign to the minus amount. Fixed and other error-bar types already behave correctly. Both the line drawing and the error bars should render as users expect.

In the polyline clipping loop, once a segment is flushed, whether as a single scaled polyline or split at splitIndex into a tension curve via imethod_7 plus a scaled polyline, the buffer is cleared and restarted with the current point. The existing comment even admits this holds only the first outside point, not the last collected one. So the next piece does not begin where the drawn piece ended, and the two runs of the line do not connect. The fix is to capture segment[segment.Count - 1] as a PointF before calling Clear, then seed the buffer with that point. I do this in both branches, because both clear and reseed in the same way. Reading the last element must happen before Clear. The segment is non-empty here, since it was just drawn. Its count is 2, or splitIndex is 0, in the first branch.

For error bars, the ErrorBarType2.const_2 (percentage) case computes minusAmount as Amount * yValue / 100 and then sets plusAmount to its negation. The other cases pass equal signs, and the downstream length math treats both amounts as magnitudes in the same direction convention. So the negation flips the upper bar. I set plusAmount equal to minusAmount in both places the switch appears. One is near line 380, which scales by pixels-per-unit. The other is near line 787, which divides by (maxValue - minValue) times the plot height. I also fix the misleading comment. Negative yValue still gives negative amounts, but that now matches how the other types probably behave.

Tests should check that a clipped series yields contiguous pieces whose endpoints coincide. They should also check that a percentage error bar on a positive value extends symmetrically above and below the point.